The doc comments and inline comments in the folder-op signing record cite section markers like "v3.2 'Files and folders'", "+3.3" and "+6.1.1". These markers refer to spec numbering that readers cannot easily resolve and that drifts as the spec changes. The comments should stand on their own and describe the behaviour in plain words. Code and signing behaviour must stay exactly as it is.

FolderOp currently carries several comments that point at section numbers. The first line of the class summary ends with "(v3.2 'Files and folders')". The SigningBytes summary says "(+3.3: adding th/w/h/dur)". The DirSigningBytes remark ends with "(allowed signing-bytes change, +6.1.1)". The OpRemove validity arm is annotated "remove precisely by id (+3.3)". The other record in the group namespace is dropping its own tags (GU-1, GX-2, GW-1, GROUP-WORKBENCH) in the same sweep. I want these comments to match it, so each one says only what the code does.

I am only editing comments. I keep the meaning of each one and drop just the numbered reference. SigningBytes still notes that the preview fields th/w/h/dur are part of the protocol 2 bytes. DirSigningBytes still explains that Dir gets its own labelled signature so protocol 2 peers can verify, and that this is an allowed signing-bytes change. The remove arm still says removal is by id. I am not rewriting the comments further, because the surrounding explanation about keeping protocol 2 bytes invariant is still useful.

Nothing executable changes. MakeSigningBytes, the "SOLTETOR-FOLDER-v1" label, BaseFields and the validity rules stay untouched, so no new test is needed. The existing signing and validity tests should still pass unchanged, and running them confirms that only comment text moved.